The caller ID component's COM events LigacaoRecebida and StatusRetorno currently pass a generic Dictionary<string, string>. Access/VBA clients cannot consume that type through COM, so they cannot read the call and status data the events carry. Both events need to deliver their payload in a form that VBA event handlers can receive and read.

The COM source interface declares LigacaoRecebida and StatusRetorno with a Dictionary<string, string> parameter, and the class's delegates LigacaoRecebidaEventHandler and StatusRetornoEventHandler use the same type. Generic types are not exposed to COM, so an Access event sink probably cannot get at the argument at all. The fix is to switch both the interface methods and the delegate signatures to the non-generic System.Collections.IDictionary, which needs a using for System.Collections. I keep the delegates and interface in step, because the event signatures must match the COM source interface for the sink to bind. A full COM wrapper class or a delimited string would also work, but the non-generic interface keeps key/value access and needs the least churn.

Code that raises these events probably still builds a Dictionary<string, string>. That type implements IDictionary, so it can likely pass straight through, but each raise site still needs checking. A test should confirm that a VBA handler gets the event and can read values by key.